The invoice-specific types, such as the invoice model and the import period, are spread across shared and config namespaces, so the importers need awkward qualified names like Common.Invoice. I want the invoice model to live with the invoice code so the NAV online invoice importers can refer to it simply as Invoice. While doing this, the step that re-sorts imported rows by invoice number should produce a plain sorted copy of the table. An import that yields no rows must still return an empty table with the same columns instead of failing.

Inside the Converter.Invoice.Importers namespace, a bare Invoice resolves to the Converter.Invoice namespace rather than the model class. That is why this importer, its sibling and the base class's FillInvoiceDataTable all spell out Common.Invoice or Converter.Common.Invoice. Once the model probably sits directly in Converter.Invoice, the same lookup finds the type first. Then CreateInvoice, ModifyOrAddVatRow, SetPaymentMethod and the loop that builds each invoice can all say Invoice. These are type-name-only edits: the rest of CreateInvoice, including the first-summary cast and the half-away-from-zero rounding, stays as it is. The base class and the other importer need the same edits in step, or overriding FillInvoiceDataTable breaks. Any leftover using of the old config namespace, for example in the printing form, probably has to go too. GlobalStrings now lives in Converter.Common, so INVOICE_NUMBER_COLUMN_NAME still needs that namespace imported.

For the sort, Import orders rows by the last dash-separated part of the invoice number, parsed as an integer. It currently turns that ordering into a DataView and then into a table. I prefer CopyToDataTable, which copies the ordered rows straight into a fresh table. CopyToDataTable throws on an empty source, though. So I guard with Any() and, when nothing was imported, return importDataTable.Clone(), which keeps the schema with no rows. The result still replaces the field, so a second Import call still appends to the sorted copy, as the comment says.

A test should import numbers like X-10, X-2 and X-1 and check they come back in numeric order. It should also run a date range that matches nothing and check that an empty table with the expected columns is returned. Both importers need the same coverage.